When a Baidu merchant page prints an order, the order JSON it hands to the client has to become the front-desk and kitchen receipts. Right now nothing turns that JSON into an Order the print-content builders can use. An empty or malformed payload must not crash the client. It should just be logged.

BaiduBusiness already has a region for building print content from an Order. The page script, though, passes the order in as a raw JSON string through the printer object's printJsonOrders, so something has to deserialize that string into the Baidu Order model. The model's JsonProperty names match the page's keys, such as order_basic and order_goods. I'm putting a static DeserializeOrder in BaiduBusiness next to the builders rather than parsing inside the printer class. That keeps parsing close to the content construction, and tests can call it directly without touching MySQL or the print driver.

For a null or empty string it returns null. Any Json.NET exception is caught and written through SysLogsManager, and the method returns null, so the caller can bail out quietly. The printer still has to check for null. A test should deserialize a realistic payload and confirm the front and back receipts are built from it. Other tests should check that empty input and broken input both yield null.